Nicholson-Ross-Weir and NIST non-iterative extraction give wrong permittivity for a sample in a waveguide. With X-band data (cut-off 6.557 GHz, 8.2 to 12.4 GHz) and a sample of εr = 4 − 0.1j, the unwrapped transmission phase lands on the wrong branch, so the results are off. The unwrapping should find the sample's own effective cut-off, which lies below the guide cut-off when εr > 1. The extractions should then recover the true permittivity over the whole band, and the automatic cut-off result should describe the same effective cut-off. Coaxial and free-space behaviour must not change.

Unwrap unwraps the phase and fits a least-squares line of phase against CutoffCorrectedFrequency(freq, fc). It takes the intercept of that line at zero and shifts the phase by the multiple of 2π that brings the intercept closest to zero. The leftover part is returned as the overshoot. With auto_fc it steps fck = freq[0]·k/100 for k from 1 to 99 and keeps the cut-off whose intercept remainder, taken through Remainder, is smallest. Whatever cut-off gets picked then decides the 2π shift.

The fault is in that criterion. For a filled waveguide the phase is linear in the corrected frequency only at the sample's effective cut-off, about fc/√(εr·μr). At any other cut-off the fitted line is bent, so its intercept means little. Picking the smallest remainder mod 2π rewards a fit that happens to land near a multiple of 2π, and so it can pick the wrong branch. The extraction code also calls Unwrap with only fc and no auto search. That fixes the cut-off at the empty-guide value, which is not right once εr > 1.

A better measure is how nearly straight the phase is. I'll have Intercept also return the sum of squared residuals through an out parameter, and choose the candidate cut-off with the smallest residual. The intercept from that best fit then supplies the branch shift and the overshoot. I'll start the search from the residual at the given fc and begin k at 0, so zero cut-off (the coaxial or free-space case) is a candidate too. The grid becomes 200 steps to sharpen the estimate. The search needs n > 2, because with two points any line fits exactly and every residual is zero. For fewer than two points Intercept returns y[0] or 0 with rss of 0. Remainder has no other use, so I'll drop it. The doc comment should now describe the straight-line criterion.

Inside MaterialParameters, the NRW and new non-iterative helper must pass true for auto_fc, and its comment should say the effective cut-off is searched. Its later formula still uses fc for 1/λc², which seems right because only the branch pick depends on the search. The test should build S-parameters for εr = 4 − 0.1j across 22 X-band points with fc = 6.557e9. It then runs both extractions and checks that real 4.0 and imaginary −0.1 come back to 9 digits. The existing coaxial case should stay unchanged.